Cities (شهرستان) managed through LocationBll can be added, edited and deleted by any logged-in user, whatever their rights. A clerk without the city rights should be refused with the usual "cannot add / edit / delete" message. Nothing should be written to the database in that case. City maintenance then obeys the same permission rules as the rest of the system.

Add, Update and Delete on this class build an AuthenticationBll from CurrentUser but never ask it anything. They go straight into data validation, or into the ExistsById check in Delete. So the rights a user holds over cities have no effect here. The fix is to ask authenticationBL.UserAllowed at the top of each method and, on refusal, set res.FarsiMessage and throw HiException. That is the failure path these methods already use for bad input. The topic constants are B_CITY_TOPIC.ShahrestanAdd, ShahrestanEdit and ShahrestanDelete, and the messages are FarsiMessages.UserCannotAdd, UserCannotEdit and UserCannotDelete.

The check goes before validation so a forbidden user gets the rights message, not a validation message, and no lookup runs first. In Delete it also runs before the existence check. Admins should probably still pass, but I need to look at UserAllowed to be sure.

The test should add a city as admin. A non-admin clerk then tries to add, update and delete, and each call must throw HiException. Afterwards the original title must be unchanged and no record with the clerk's new title may exist.